Several bake-orchestrator behaviours we rely on have no tests, so a regression would go unnoticed. The behaviours to cover: progress values before a queued baseline actually starts; roots that are hidden or destroyed while waiting in the queue; per-root bakes and selective bakes using the same lightmap pages; and the refinement pass running with its own performance tier's frame budget. Tests should spell out the expected behaviour in each case, so that streaming or toggling content during a bake cannot silently corrupt lightmap indices or stall the queue.

This work is tests only, so I need to describe what the orchestrator should do and avoid assuming how it does it. The existing tests cover whole-scene bakes and BakeSelected keeping other renderers' lightmaps. They do not cover the root queue, progress reporting, or per-phase pacing. I'll add a `Root(name, x)` helper that builds a parent with one box under it, and an `Index(root)` helper that reads the child's lightmapIndex. That keeps the new tests short.

Progress first. Right after BakeAll returns true, the bake has not begun, so IsDone is false. Both BaselineBakeProgress and RefinementBakeProgress should read zero in that window. They should not read a stale 1 from an earlier state or some partial value. Once the bake finishes, both should read 1. I'll assert the pair as a tuple so one check covers both.

Second, visibility while a root is queued. I'll set a priority camera and queue three roots at different distances. After one frame I deactivate the two far ones. PendingBaselineRoots should then drop to zero. That means inactive roots are left out of the queue, not baked while hidden. When the bake settles, the near root has index 0 and the far root still has -1. Next I destroy one hidden root outright and reactivate the other. This checks that a destroyed entry doesn't throw or block anything. It also checks that showing a root again restarts work: IsDone goes false after one frame, and the far root ends with a positive index.

Third, and most fragile, is how selective bakes and root bakes share pages. I register two roots without baking them, then BakeSelected on B's box, which should land on page 0. Baking root A afterwards must not overwrite B's selective page: B keeps its index and A gets 1. Then I queue both roots and let a frame pass. A BakeSelected call at that point should interrupt the current root bake. Both roots should be in the queue (PendingBaselineRoots equals 2), A back in it and B still in it, so the selective request doesn't drop queued work. At the end I check three things: no errors were logged, B's page texture is a different object from the earlier selective page, and A and B have distinct valid indices. The texture check makes sure B was actually rebaked, not just left on the stale page.

Fourth, the frame budget. The scheduler has no public getter for its per-frame budget. Adding one only for a test would grow the API, so I'll read it with reflection instead. The path is the orchestrator's private `_current` bake, then its public `scheduler` field, then the scheduler's private `_profile`, and from that maxFrameMs. This is brittle if those fields are renamed, so I'll leave a comment saying why it exists. The test uses LoadingScreen for the baseline tier and Background for refinement, and bakes on start. During the baseline the budget should read 66. After the "Baseline pacing summary" log line, with the bake still running, it should read 3. That proves refinement switches to its own tier instead of keeping the baseline's budget.

I need to confirm that 66 and 3 really are the maxFrameMs values for those two tiers. I also need to check that the `_current`, `scheduler` and `_profile` field names match the classes. And I need to check that the existing `Frames`, `FramesUntil`, `Logged` and `Baker` helpers behave the way these tests assume.